The follow camera built for the CameraManager's FollowCamPrefab currently carries a PlaneController component, which does not belong on a camera. The camera should keep only its camera, audio, effect and follow behaviour, plus the objective tracker children, so the scene setup stays clean.

Right now the host yields a CameraManager whose FollowCamPrefab tree builds a "FollowCam" object with Camera, AudioListener, PlaneController, GlowEffect, ShockwaveFX and FollowCam components. It also builds the ObjectiveTracker, PlanePointerJoint, Arrow and CompasMeter children, which UIObjectiveTrackingZone looks up on the scene camera according to the comment. PlaneController is probably there by mistake. A plane controller on the camera could run plane logic or grab input on an object that is not a plane.

I will drop only the C("PlaneController") entry and keep the order of the other components and the child tree as they are, so the tracker lookup keeps working. Anything that expects a PlaneController on the camera, for example a GetComponent call from camera code, still needs a look before I call this done. A test should check that the built FollowCam has no PlaneController and still has Camera, AudioListener, GlowEffect, ShockwaveFX and FollowCam, along with the tracker children.